The trophy page info class stores its one-pixel drop-shadow offset for the grey title copy in a field named `lpx`. That name says nothing about its purpose. Give it a descriptive name, matching the naming used in the other page-info implementations, so readers understand the title offset code without guessing.

In `CTrophyPageInfoImpl`, a readonly int `lpx` set to 1 is used in `SetTrophyPageInfo`. It nudges the grey copy of the title label, which is placed at y = -50 minus the field and x = 0 plus the field. The effect is a one-pixel drop shadow behind the title. The name `lpx` is unclear. The in-game page info class uses the same field for the same purpose, and its doc comment describes it as a shadow offset. So I'm renaming the field here to `shadowOffset`, the same name I'm giving it in that class, so both read alike.

This is purely a rename. The value stays 1 and the arithmetic stays the same, so the grey label lands where it did before. The field is private, so only references inside this class need updating. A rebuild should catch any reference I miss. A visual check that the trophy title shadow still sits one pixel right and one pixel down is enough. Nothing behavioural needs a new test.